The prank event's result screen should let a player pick a helper for the next prank: the active event's helper collectibles, plus its ticket helper and success helper. The prank event controller does not supply these from the current event's collectibles yet, so the screen has nothing to show. It should draw them from whatever event is active and show nothing when no event is running.

The prank result UI is switching to take the controller from `EventManager.Instance.ActiveEventController`. It reads a list of helper items from it and awaits two async getters with a `Peltabex.AsyncContext`, one for the ticket helper and one for the success helper. The controller needs to answer all three from the active event's `Collectibles`. I'm keying the selection on each item's `RewardConfigTemplate` string compared with `nameof` of the `RewardConfigTemplate` members `DonateHelper`, `EventTicket` and `DonateSuccess`. One private filter serves all three.

The data is already local, so the getters just wrap the result in `Task.FromResult`. That keeps the awaitable shape the UI expects without a real request, and the context goes unused for now. If `EventManager.Instance` or `ActiveEvent` is null, the filter falls back to an empty array: the helper list comes back empty and each getter yields null. The UI dereferences the ticket and success helpers directly, so that null path still needs a look. Tests should cover no active event, and an event whose collectibles mix templates, checking that each filter picks only its own kind. They should also check that the getters return the first match.